When the camera rig turns the cube across an edge, the face that counts as "in view" can flick back to the face just left before settling on the new one. That briefly shows the wrong face's arrows turned to the rig, and it can misjudge which arrows a swipe is checked against. The faces' hit areas should hand over cleanly from one to the next at the cube's edges. The camera should also keep its view in the way the game-over shake expects, so the shake moves it across the view rather than along it.

Today each of the six faces gets a BoxCollider of size 1 by 0.1 by 1, placed 0.45 out along its local y. That makes each box run from 0.4 to 0.5 out of the cube and reach 0.5 to either side, which is the full width of the cube. Where two faces meet, their boxes share a corner strip. CameraManager probably finds the "floor" by casting from the camera against arrowLayerMask. While the rig turns past an edge, that ray passes through the strip both faces claim. Whichever collider it reports first can swap back and forth, so the face in view flicks back and forth.

The fix I'd choose is to shrink the face boxes in the plane to 0.8 by 0.8 and keep the 0.1 thickness and the 0.45 offset. Each box then reaches only 0.4 to the side, while its neighbour's box starts 0.4 out. The boxes touch at most at the edge and never overlap. I could instead add tie-breaking to the raycast in CameraManager, but that is more logic to keep right. Removing the overlap from the scene is simpler. The arrow offsets of 0.3 still sit inside the smaller box, so the arrows keep their places. One thing to confirm is that a ray near the very edge now hits nothing for a moment. CameraManager should then keep its last face and not treat the miss as a change.

For the camera, the rig now has a holder at (0, 4, 0) turned 90 degrees about x, with the camera at the holder's origin. I'd replace the holder with a pivot at the rig's origin that has the same rotation, and set the camera at local (0, 0, -4). A 90-degree turn about x maps local -z onto rig +y, so the camera stays at the same spot and still looks down the rig's y axis with rig z up. What changes is that the distance to the cube now lies along the camera's own local z, its view axis. I expect the camera shake to move it in local x and y, so it shifts across the view around that point. I still need to check how the shake treats localPosition: whether it returns to the stored position or to zero.

Tests should pin down two things. A swipe across an edge should change the face in view exactly once, for example through Player.Face, and ordinary swipes should keep scoring. A missed swipe should give "!OUCH" and shake the camera without moving it off its distance from the cube.